In the EM261 diagnostics panel, clicking a bit button can open an information window with the wrong title and description. Once some bits are skipped when the buttons are built, the window describes a different bit from the one whose tooltip the user just read. Each click should show the text for the bit that button actually stands for, matching its tooltip.

Right now diogBut_Click walks gr.Children, finds the index i where sender matches, and uses that i to build the "diogniseTipContentEM261"/"diogniseToolTipEM261" text keys. That i is the button's position in the grid. It is not the bit number the tooltip key was built from when the button was created. Whenever bits are skipped during creation, the two numbers drift apart and the window pulls the wrong strings.

The fix is to carry the bit number on the button itself by setting Tag = i where the Button is constructed, and then build both keys from ((Button)sender).Tag in the click handler. I considered a mapping from grid index to bit number, but that would duplicate the skip logic, and Tag keeps the link in one place. The search loop still locates the sender, so the window only opens for buttons in gr. Concatenating Tag uses the int's string form, which matches how the tooltip keys are built, so no key format changes. A test should click a button that comes after a skipped bit and check that the window's title equals that button's tooltip key text.